The rule for finding which file a cfg command reads or writes on the printer (its -k argument) is written out twice. The export/import helper in PrintSet6.UI.Utilities has its own private copy, and the configuration screen tests have another. OperationTests borrows the test copy by reaching into ConfigurationScreenTests. If the command format changes, these copies can drift apart, and the tests would then be checking a different rule from the one the app uses. One shared definition is wanted, used by the app and by every test.

Right now the UI export/import helper defines a private static PrinterFileOf that runs Regex.Match on "-k (\S+)" and returns the first group. ConfigurationScreenTests declares an internal static copy with the same body, and OperationTests calls ConfigurationScreenTests.PrinterFileOf. So the production path and the test path each carry their own parsing, and one test class depends on another test class for a helper that isn't test-specific. The rule belongs with the command strings it parses, which is HCDCommands.

I'll add a public static PrinterFileOf to HCDCommands next to the HCD command constants and fully qualify System.Text.RegularExpressions.Regex there. I could also make the UI's private helper public and have the tests call it, since the code already sits there. But that would make the tests and the communication layer depend on a UI utility, which is the wrong direction. Then I'll delete both old copies and the now-unused System.Text.RegularExpressions usings. Every call site switches to HCDCommands.PrinterFileOf: the UI helper's TransferFile and UploadFileAsync calls, the round-trip test in ConfigurationScreenTests, and the TransferFile call in OperationTests.

Behaviour doesn't change: the body is identical, so a command without "-k " still yields an empty string, as it does today. The existing round-trip tests already pin the important part. Exporting, downloading from the parsed path, uploading to the import command's parsed path and re-importing must restore the settings. They now also prove the app and the tests agree, because they call the same function. A direct test asserting the file each of ExportSettingsXML and ImportSettingsXML returns would be a cheap addition.